Several spots in the game-control script and in the health script still carry explicit casts that no longer add anything: casts on the results of instantiating prefabs for enemies, the boss and the player's shield, and a float cast in the health-bar fraction. They clutter the code and hide the real types. I want these spots to read cleanly with no change in gameplay behaviour.

Today each spawn site wraps Instantiate in a (GameObject) cast before using the result: the enemy spawn in the timer loop, the one-off boss spawn gated on spawnTime == 1f, and both shield creations in Health. Unity's generic Instantiate returns the same type as the object passed in. So as long as enemyPrefab, bossPrefab and ShieldPrefab are declared as GameObject, the casts do nothing and can go. I still need to check those field declarations, because a prefab typed as Object would then stop compiling. The result is still used the same way afterwards, through GetComponent<EnemyBot>().Init or by setting the parent transform.

The health-bar line worries me more. It divides Health.health by ShopManager.playerStats[2] and scales hpbar vertically by the result. The (float) cast is only redundant if health, or that stats entry, is already a float. If both are integers, dropping it turns the fraction into integer division, and the bar collapses to 0 until health is full. So I have to check both types first. A quick test should pin this down: at half health, the bar's y scale should be 0.5. Spawning should also still give a working EnemyBot and a shield parented at local z 1.